Closing the in-game pause menu with its dedicated close key does nothing. The game stays paused with time stopped, no matter how long the menu has been open. Closing should work once the short minimum pause has passed, and normal time should come back. Also, with no global settings manager present, the fullscreen and VSync toggles always show "on" even when the real screen state differs. They should show the actual state.

When the pause opens, `_pauseOpenTime` is stored from `Time.time`. The close path subtracts it from `Time.time` and refuses to close while the result is below `MIN_PAUSE_DURATION`. Pausing stores `_previousTimeScale` and then may slow time. Pausing is meant to stop time, and when `Time.timeScale` is zero `Time.time` does not advance. So `timeSincePause` probably stays near zero, and the guard blocks every close attempt. The fix is to measure both ends with `Time.realtimeSinceStartup`, which keeps running regardless of time scale. I prefer this to unscaled time because it is a plain wall-clock stamp and needs no other changes. Both the stored stamp and the comparison must switch together, or the difference becomes meaningless. The guard against an instant reopen-then-close stays in place.

While in this file, I want to fix the settings panel fallbacks. When `GameSettingsManager.Instance` is null, the fullscreen and VSync toggles are hard-wired to true. They should reflect `Screen.fullScreen` and whether `QualitySettings.vSyncCount` is above zero. A test should rebind `ClosePauseAction` to another key, open the pause, wait past the minimum, press that key, and assert that `IsPaused` is false and `Time.timeScale` is back to 1.